The cutting check that flags panels larger than the sheet minus the 30 mm trim cut takes the maximum cutting width from the wrong sheet value. The result is that panels are checked against a wrong width limit, and the error text "Zuschnittbreite max" (or "Zuschnittlänge max" for grained panels) shows a figure that is not the real usable sheet width. The check and all its messages should use the sheet's actual width dimension minus 30 mm, so that errors are raised correctly and the reported limits match the board.

Right now the check sets maxLength to panel.Sheet.Length - 30f and maxWidth to panel.Sheet.Width - 30f. After that there is a branch for panel.Sheet.IsTurned, for layouts inserted rotated by 180°. When a panel is too big, one of three "Das Bauteilmaß ist größer als das Plattenformat - Besäumschnitt" messages is added. For panels without grain, the length limit comes from Sheet.Length and the width limit from Sheet.Width. For grained panels the two are swapped. A third message, in the fallback branch guarded by the 3000/1300 comparisons, uses the same pairing as the no-grain case.

The problem is Sheet.Width. On this sheet object it does not seem to hold the board's short edge, which is the dimension the trim check needs. The value that does seem to carry the short edge is Sheet.Top. The name is unclear for that role, but as far as I can tell it is the dimension that pairs with Length. So every place that computes the width limit is probably working from the wrong number. Both the comparison and the numbers shown to the user are affected.

I considered two other fixes. One was to make Width itself return the right thing. The other was to add a clearer alias on the sheet type. Either one touches a type that other code probably depends on. I would need to review every other reader of Sheet.Width before changing its meaning. Switching this file to Sheet.Top keeps the fix local to the cutting rule, and it does not shift behaviour elsewhere. Renaming can come later, once the other uses have been checked.

The substitution has to be consistent across four places: the maxWidth computation and all three messages. If even one message still reads Width, the user sees a limit that does not match the comparison that produced the error. The grained branch needs particular care. There the roles are swapped, so Top - 30 goes into "Zuschnittlänge max" and Length - 30 into "Zuschnittbreite max", and that swap must stay as it is. I keep the 30 mm trim allowance unchanged. I also leave the hard-coded 3000/1300 fallback bounds alone, because they do not read the sheet dimensions. The IsTurned handling should still be checked to see whether it swaps or adjusts maxLength/maxWidth. If it does, it should now be working on the corrected width.

A test should build a panel on a sheet whose Top and Width differ. It should confirm that a panel just under Top - 30 in its width direction produces no cutting error, and that one just over it does. It should also check the message text, asserting that "Zuschnittbreite max" shows Top - 30 in the no-grain case and that "Zuschnittlänge max" shows Top - 30 for a grained panel. With different values for Top and Width, a regression back to Width would show up immediately.